The operator drop-downs for query conditions and for search conditions list some operators more than once. The query list repeats 等于, 始于, 止于, 小于 and 大于, and the search list repeats 等于, 包含, 始于 and 止于. Users see confusing repeated choices. Each list should offer every operator exactly once, keep its current order of first appearance, and keep the same set of operators as today.

BindQueryCondOperators and BindSearchCondOperators each build a hard-coded List<CondOperator> and bind it as the DataSource of every DropDownList passed in. The literals contain repeats. The query list has 始于 and 止于 twice in a row, then 小于 and 大于 twice, then 等于 again just before the final 不等于. The search list repeats 包含, the 始于/止于 pair and 等于. Each repeat becomes its own ListItem with the same value. That clutters the menu, and it probably makes selecting by value land on the first match only. The repeats may once have been meant to group operators by field type, but nothing in the binding uses that, so the duplicates carry no meaning.

I could wrap the lists in Distinct() at bind time. But fixing the literals themselves is clearer and keeps the source honest. I keep each operator at its first position, so the order users already know holds. The set of operators is unchanged, so saved conditions that store an operator value still resolve. A test binds a fresh DropDownList through each method and asserts that the item values are unique. It pins both lists, which back the query conditions in templet.aspx and detailLayout.aspx and the search conditions in dataHome.aspx.